The radial warp effect misbehaves in two ways. A point directly above or below the center, with zero horizontal offset, is left untouched. Vertical displacement is also too strong whenever the aspect ratio differs from 1. Both axes should follow the same three-zone profile consistently.

Right now the method computes dx and dy from the point against center. It bails out when the distance from dx alone is zero. That distance comes from cyO.DAQ.H(dx, 435, 511), whose meaning is unclear, but it seems to depend only on dx. So any point on the vertical line through the center skips the y warp entirely. I'm tightening the early return to require both dx and dy to be zero. The shift is only meaningless at the center itself.

The y pass multiplies the distance by this.aspect before the inner/outer radius profile runs. That is correct, because the zones are defined in aspect-corrected space. But the resulting yShift is added to yOrigin in that scaled space, so the vertical move comes out aspect times too large. I'm dividing yShift by this.aspect when assigning yTarget.A, and updating the comment to match. I'm not dropping the aspect multiply, because that would change which zone a point falls into.

A test should cover three cases. A point with dx zero and dy nonzero should now move vertically. The exact center should still be untouched. With aspect 2, the y shift should be half what the unscaled profile gives. Aspect is probably never zero, but that is worth checking.